The scene manager compares against bare numbers in several places. It checks whether the home-button press result is 1. It casts the OOBE page number to int and compares it with 6. It switches on the projection-app availability using 0, 1 and 2. A reader has to chase comments or other files to learn what each number means, and the values can drift from where they are produced. These checks should use named values that match the rest of the codebase. Behaviour must stay exactly the same.

Today CheckButtonEvents treats a HomeButtonShortOrLongPressed() result of 1 as a short press. The OOBE branch of the scene-change coroutine casts GetPageNumber() to int and fades out when the value is at least 6. The projection launch switch reads PosProjectionAppAvailable and branches on 0 (not found, log an error), 1 (launch the local app) and 2 (open the store). The only thing that explains those three values is a comment. WalleXData assigns the same availability values through Define constants, and FadingController and the controller wrapper already use Define constants where they had similar literals. So the cleanup is shared, and the scene manager gets the same named values as the other files.

I'll use the shared Define constants for the short press and the three projection states, because they are already the vocabulary WalleXData uses when it sets the field. That keeps producer and consumer tied to one definition. For the OOBE check I'll compare directly against the OOBEManager.PageStep enum member instead of casting to int. That keeps the comparison typed. It relies on GetPageNumber() returning PageStep and on JoystickTouchpadSlideTutorial having the underlying value 6. I still need to check both, or the fade threshold silently moves.

The switch cases need compile-time constants, so the Define projection values must be const, not static readonly, and must equal 0, 1 and 2. The SHORT_PRESS value must equal 1 in the same way. A test should confirm these numeric values and the enum ordinal. It should also confirm that the >= comparison still fades from the tutorial page onward and skips the fade before it. Finally it should check that each availability state reaches the same branch as before.